A pager whose serialized open flag is already true, once its object is activated, opens its first sub-page but does not register its sub-pages the way a page opened through Open does. Closing sub-pages in turn then fails to advance and to close the parent. Both paths should behave the same.

Right now UIPager.Start only does work when awake is false, which per its comment covers a page whose serialized open was true, where OnEnable's OpenPage did nothing. In that case it sets awake and opens the starting sub-page if startingSubPage is in range, and nothing else. The Open path probably also registers the sub-pages so that closing one advances to the next. A saved-open page never gets that registration, so the close-and-advance chain breaks for it. The fix I'd suggest is to call RegisterSubPages(true) inside Start as well, guarded by open and by a non-empty subPages list. That seems smaller than making OpenPage act when the page is already open, which could re-run open side effects.

For the test, the existing Fact becomes a Theory over savedOpen. The serialized open field is set through Inspector.Set. When savedOpen is true the parent is activated directly instead of setting menu.Open. Both cases must then pin down the same result: the parent is active, currentSubPage is 0, and the rest of the close sequence advances until the parent closes.